The supplier use cases check status through several different enums: a supplier-specific one, an admin one, StatusEnum, Status, and an all-caps ACTIVE member. Supplier, user and evaluation status checks should all compare against a single shared general status enum. That keeps the status filters consistent and lets the use cases compile against the domain model.

The advanced list interactor keeps every supplier whose Status differs from SupplierStatus.Inactive, taken from the admin enums namespace, and it loads SupplierCategory alongside. Supplier.Status probably now uses the shared GeneralStatusEnum in BELROREN.Domain.Enums. In that case this comparison no longer type-checks, and the admin usings are dead weight. The same mismatch appears in the by-id interactor, the evaluation handlers, the legal document handlers, and the create interactor. The create interactor uses ACTIVE where the shared enum's member is Active.

I'll swap the two admin usings for BELROREN.Domain.Enums and compare against GeneralStatusEnum.Inactive. The filter keeps its meaning: anything not inactive stays listed. I should confirm that Inactive in GeneralStatusEnum corresponds to the old value, so stored rows still filter the same way. A test should pin down that inactive suppliers are excluded, that every other status is returned with its category, and that an empty result still reaches the output port.